Thread parameters in the ISO analyzer decode differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values such as the thread diameters, pitch, dr, m, n and the semi value are either misread or cause the whole decode to fail. The same input must yield the same numbers on every machine, whatever its culture. This matters because the analyzer's results have to be reproducible across installations, and a locale-dependent failure aborts processing before any default values are applied.

Today each branch of the thread-function block checks the item key ("2879", "2873", "3165", "9077", "9080", "9083", "8338"). It then takes the Uid of the first syntax-analyser code element, converts it with double.Parse, passes the result through GetFunctionParameter<double>, and assigns it to one of Ds_d, Ds_w, Ds_p, Dr, M, N or Semi on loThreadFunction. After that it sets ReferencedObject on the element. Every one of those parses uses the overload without a format provider, so it depends on the thread's current culture. The existing comment on the first branch says this outright: it uses the current culture and throws on text it cannot read, which aborts the whole decode before any default is applied.

The root cause is the culture dependence. The Uid text comes from parsed source input, so its number format is fixed by the data and not by the user's machine. It probably always uses a period as the decimal separator. Under a culture such as de-DE, "1.5" is either rejected or has the period read as a group separator, which gives a badly wrong value. Parsing with CultureInfo.InvariantCulture makes the result independent of where the code runs.

I considered switching to double.TryParse with a fallback to a default. That would change the failure behaviour, and GetFunctionParameter's contract around defaults probably needs a look before I silently swallow bad input. The narrow fix is to keep double.Parse and supply the invariant culture in all seven places, since leaving any one unchanged would keep the bug for that parameter. I also considered setting CurrentCulture globally for the process, but that is intrusive and affects unrelated UI formatting. A per-call provider is explicit and local. Genuinely malformed text will still throw, so the comment stays accurate about throwing, but it should now say invariant culture instead of current culture. I need the System.Globalization using for CultureInfo.

For edge cases: invariant parsing with the default NumberStyles still accepts leading signs, exponents and thousands separators. Input written with a comma decimal, if any such source exists, would now parse differently. I assume the source format is period-based, but the producer of these Uids probably deserves a check. Integers such as "8" are unaffected. Other double.Parse or ToString calls elsewhere in the analyzer may have the same problem and are worth auditing separately, but I am not assuming any.

A test should run the decode for each of the seven keys with a Uid like "1.25" while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that each property equals 1.25 and that ReferencedObject is set. It should repeat the run under en-US to confirm identical results, and restore the original culture afterwards so other tests are not affected.